On the hunting screen, pausing does not really pause the player's HUD. Its aiming, scoring and buttons keep running behind the pause menu. Pressing Escape while the opening tutorial is up also toggles the pause state, leaving things inconsistent. Pause should freeze the HUD and hide the fire button. Escape should do nothing during the tutorial. Closing the tutorial with the pause button should open the pause menu, and "Continuar" should bring the HUD back.

Right now `Mira` resets `IsPausa` to false every frame, so the flag that its `Pausar()` toggles never stops its update block or `OnGUI`. That is why the HUD keeps drawing and reacting while the game is paused. Once `Mira` honours the flag, the `Update` loop here becomes a problem. While `IsTurorial` is true it calls `SendMessage("Pausar")` on the jugador's `Mira` every frame, which would flip the flag on and off each frame. It would also hide the very pause button that closes the tutorial. So during the tutorial `Mira` has to stay unpaused. The single toggle belongs in `CerrarTutorial`, because `pauseEnabled` is still true there and the pause menu appears at that point, so `Mira` should pause along with it.

`EventoPausar` also needs to ignore requests while `IsTurorial` is set, the same way it already ignores them after `IsTerminado`. Otherwise Escape would toggle pause underneath the overlay. I still need to check that `EventoPausar`'s resume path sends `Pausar` to `Mira`, so that "Continuar" after the tutorial unpauses it and the toggles stay paired.

Tests should cover three things. Escape during the tutorial leaves it open, and the pause button still closes it. Continuing afterwards shows btnDisparar. A normal Escape pause hides btnDisparar, and resuming brings it back.